Linking and unlinking a login/password account from account settings gives callers no result. `LinkLoginPassAuth` and `UnlinkLoginPassAuth` accept an `onResponse` callback but never invoke it. The UI therefore cannot react to success or failure. Callers should be told whether the operation succeeded.

Both `UnlinkLoginPassAuth` and `LinkLoginPassAuth` take an `Action<bool> onResponse` parameter. They pass their own lambda to the underlying request. That lambda only logs the outcome ("UnlinkSteamAuth success = ..." / "LinkSteamAuth success = ...") and drops `success` on the floor. The doc comments even admit that onResponse is never called. Anyone awaiting the result, such as a settings screen spinner, waits forever or has to guess.

The simplest fix is to forward `success` to `onResponse` inside the existing lambda, after the log line. I'll keep the log so diagnostics are unchanged. Some callers may already pass null, since the callback was never used, so I'll null-check rather than invoke blindly. The doc comments should then say the callback gets the result and may be null. The log text still says "Steam", which is odd for login/pass, but I'll leave it. A test should check that onResponse gets the true or false value from the request, and that passing null does not throw.